The BoardFeet value exported for each board in the EasyFrame output is wrong. Today it holds the board's length in inches, not board feet. It should be thickness times width times length divided by 144, rounded to two decimals, so downstream material estimates are correct.

In the EasyFrame board export, BoardFeet is set to the rounded L_by_Solids length converted to decimal inches. That is a plain length in inches, not a volume measure. A board foot is 144 cubic inches, so the value should be thickness × width × length / 144. The thickness and width come from BeamUtils.GetB and GetBeamD, each rounded to two places, and they are already computed just below the current BoardFeet assignment. I move the assignment after them and reuse those two variables instead of calling the converters again. That means the volume uses the same rounded 1.77 and 5.71 that go into the export. Rounding the final result to two decimals keeps the format unchanged.

The existing panel test only checks the board strings and points. I'm adding an assertion on the first Board element's BoardFeet. For a 1.77 by 5.71 board that is 118.11 inches long, the expected value is "8.29". That pins the formula itself and also the choice to multiply the rounded dimensions.